The network message code is cluttered with casts that do nothing. The message ID constants are declared as ushort, yet every switch case over incoming message types casts them to int. The struct constructors cast them to UInt16 again when building headers, and the constant declarations wrap plain literals in casts. This noise hides the real type of a message ID and makes every new handler copy the pattern. I want the dispatch and constant code to use the IDs in their declared form, with no change to any message value or to how messages are routed.

Right now the receive dispatch in TCPClient switches on s_Header.wType, and every case label casts a NetComment constant to int: LOGIN_USER_QUERY_GAME_SERVER_POS, GAME_HEART_BEAT, GAME_USER_LOGIN, the rank queries, the challenge messages and GAME_ACCEPT_RECHARGE_RESULT. Those constants are public const ushort in NetComment, and their initialisers are themselves wrapped in (ushort)(...). So each label goes from a literal to ushort to int, and the switch then converts it back to whatever type wType has. That is probably UInt16, given how BMHEADER is built. None of these steps changes a value. They only make the code look as if there is a type mismatch to manage.

These labels compile today because C# lets a constant expression convert implicitly to the switch's governing type when the value fits. The same rule covers the labels without the cast. If wType is ushort, a ushort constant matches directly. If it turns out to be an int, ushort widens implicitly. Either way I can drop the (int) and keep the same routing. The declarations work the same way: literals such as 0x00001001 and 0x00002045 are int constants within ushort range, so assigning them to a const ushort needs no cast. The (int) around FALSE, TRUE and MAX_USER_LIST is redundant outright, since the literals are already int.

I could keep the casts and only tidy the formatting, or change the constants to int so the existing casts match. Both would be worse. Changing the constant type would ripple into every BMHEADER constructor, which takes the ID as UInt16, and would add explicit narrowing there instead. Keeping ushort and deleting the casts makes the constants agree with the header field they end up in. The same reasoning applies in the request and ack struct constructors, where (UInt16)NetComment.X can simply become NetComment.X. The size argument there keeps its (UInt16) cast, because the sum involving BMHEADER.SizeOf() is an int expression, not a constant.

The other switch in GameNetListeners, over m_nNetType, uses the same (int) labels and needs the same cleanup so both dispatchers read alike. Its type is probably int, and a ushort constant widens into it without trouble. In RCV_GAME_USER_CHECK_IN, m_nResult and m_nAwardGoldCoin are assigned with (int) casts. I still need to confirm that nResult and nAwardGoldCoin on the check-in ack struct are already Int32. If either were wider, removing the cast would stop compiling rather than silently change behaviour, so the compiler will catch it.

Edge cases: no case value may change, and no two labels may collapse into a duplicate. Since only conversions go away and the literals stay as they are, every label keeps its numeric value. The compiler will reject duplicates anyway. I also have to cover every place that still casts these constants, including files I am not editing directly, so the codebase ends up with one consistent pattern.

For testing, the behaviour to pin down is that each message ID still routes to the same handler. A test that feeds a header with each known wType through the dispatcher and checks which receiver method fires would catch any slip. A check that each request struct's header carries the expected ID value would confirm the constructors still stamp the right type. A clean build is the first check, since any cast that was actually needed will show up as a compile error.